The importers log errors through an information record that is nested inside LogErroImportacao, so every catch block has to spell out LogErroImportacao.InformacoesLog. That is verbose and ties callers to the outer class. We want InformacoesLog usable as a type in its own right across the importers, with logging behaving exactly as before. We also want stale using directives cleared out.

Right now each importer's catch blocks build a LogErroImportacao.InformacoesLog, fill in TagOuMensagem (and sometimes Codigo and InfoAuxiliar), and pass it to LogErro.RegistraLog. The only thing coupling these callers to LogErroImportacao is the nesting of the record type. Once InformacoesLog is its own type, every construction site in this file and in the sibling importers has to switch to the plain name. That covers both DadosInvalidosException handlers here and the duplicate-code and generic-exception paths elsewhere. The new type probably sits in a namespace these files already import, since no new using directive is needed. I still need to check that, along with every remaining reference across the project, so nothing breaks the build.

While I am in these files, I am dropping using directives that nothing references, such as Comuns.Comunicacao, Comuns.Entidades and Comuns.Properties. Each removal needs a quick check that no other symbol in the file depends on it. Runtime behaviour should not change. The same properties are set and RegistraLog receives the same data. A test should confirm that an invalid-data import still logs its translated message, and that duplicate codes still log their tag with the code in InfoAuxiliar.